The empty equipment tag "equipEmpty01" is typed out as a raw string literal in many places. These include the MyGame routines that clear the equip bag and refill it with placeholder empties, and the JsonManager code that builds a new game's starting equipment. A typo in any one copy would fail quietly at runtime instead of at compile time. Renaming the tag also means hunting down every copy. The same identifier should be referenced from one shared definition everywhere the empty slot is created.

Right now three near-identical blocks in MyGame call ClearEquipBag and then PlayerGetEuipment with the literal "equipEmpty01". The loop that runs four times passes true as the second argument, which probably means equipped slots. One more call passes false, probably for a bag copy. JsonManager does the same for a new game: it looks up the "equipEmpty01" asset data for a bag item with numberOwned of 2, and for four equipped items. Every one of these sites repeats the same string, and nothing ties the copies together.

I'm going to make every one of them use a single shared value, MyHash.equipEmpty01. The name suggests MyHash is already where shared tags live, but I still need to confirm that it defines or can hold this member. I also need to check that its type matches the string-taking signatures of PlayerGetEuipment and GetEquipmentAssetData. If either method has an overload for another type, the call might bind to that instead, so I'll check that too. The other tags stay as literals for now, including the equipment tags looped over from equipInStroyMode and "equipDashExpand". That keeps this change small and about the empty slot only. A wider sweep can follow.

After the switch, a search should find no leftover "equipEmpty01" literals in the project. A useful test: start a new game and run each of the three MyGame reset paths, then check that the equipped and bag contents match what the literal gave before. That means four equipped empties, and in the bag the extra empty from the reset paths or two owned on a new game.